When the embedded localization CSV fails to load partway through, the reader over the resource stream is left open. A failed load should still release that stream before the error message appears and the load is reported as failed. Related cleanup of device connections and file readers elsewhere comes along with it.

The localization loader declares its StreamReader inside the try block. It builds it over the manifest resource stream "DorsaVia.Products.CheckList.PC.localizations.csv" using System.Text.Encoding.Default and then reads and splits lines on ";". If anything throws after the reader is created, the catch block shows the MessageBox and sets success to false. It has no handle on sr, so the reader and its stream stay open until finalization.

I'll move the declaration of sr above the try and set it to null there. The try assigns it, and the catch closes it when it is not null. The null check covers a throw before construction, for example a missing resource that makes the constructor throw. This is the same shape I'm using for the database StreamReader f. That matches the file's existing style, which closes explicitly instead of using a using block or finally. I haven't checked whether the success path already closes sr, so that still needs a look. A test should force a bad line in the CSV and confirm the loader returns false with the stream closed.